Unlocked-level progress is not initialized on a fresh install, and any save where the one-time flag is set gets its progress reset to level 1. A new player should start with level 1 unlocked, once only, and later progress should never be wiped.

Today the gameplay controller's startup check is inverted. When DontRepeate is nonzero, it resets the flag to 0 and forces LeveltoUnlock back to 1. A brand-new save reads DontRepeate as 0, so LeveltoUnlock is never set to 1 on the first game. A save that does carry a nonzero flag loses its unlocked levels instead. I want the opposite: while DontRepeate is still 0, set it to 1 and set LeveltoUnlock to 1. That runs once per save and never again. I am keeping the existing key and the same place rather than adding a new key. One edge case remains: any existing save whose flag is 0 has its LeveltoUnlock reset to 1 on its next game. I should check whether other code writes DontRepeate.

Tests depend on this directly. Tests that seed LeveltoUnlock before loading gameplay now also have to seed DontRepeate as 1, or their seeded value is overwritten. A pickup-and-drop test can stop seeding LeveltoUnlock, because the first load now sets it to 1. A test should pin down two things: a fresh save ends up with LeveltoUnlock equal to 1 and the flag set, and a save with the flag already set keeps its stored progress.